The Info panel's grid is slow to fill and stutters when its data is bound or refreshed, because every column is auto-sized against every cell. Columns should still fit their content, but binding and refreshing the Info grid should feel quick.

Right now dgInfo has AutoSizeColumnsMode set to AllCells. That makes the DataGridView measure every cell in every column again and again as rows arrive and values change, and with a sizeable data source this is probably where the lag comes from. The profiles grid elsewhere already has a helper, Profiles.FastAutoSizeColumns. I would rather reuse it than write a second sizing routine or switch to a cheaper mode such as DisplayedCells, which would leave columns too narrow for rows scrolled out of view.

So I drop the AllCells mode and size the columns once, in a DataBindingComplete handler that calls Profiles.FastAutoSizeColumns(dgInfo). That event fires again when the data source is reset, so a rebind still resizes the columns. Edits made to cells outside a binding pass no longer trigger a resize, and that is probably fine for a read-only info view. I still need to check that the helper makes no assumptions specific to the profiles grid, such as column count or header text. A test should bind data to the grid and check that the column widths fit the widest cell, and that they still fit after a rebind.